The QualaRex add-on plugin no longer fits the Fensanix Foundation libraries it builds against. Its namespace still uses the old Garratec product segment, while the other plugins are moving to Logex. The base plugin class now expects each plugin to provide a feedback-save step. The way the plugin creates its two menu popups is also out of line with the foundation's current API. The plugin should compile against the updated base class under the Logex namespace and still build its root menu and sub-menu as it does today.

Right now the plugin sits in Fensanix.Sbo.Garratec.QualaRex.AddOnPlugin. It creates two popup menus by calling application.AddMenuItem directly. The first is TORDENIA_ROOT, placed under rootMenuItem. The second is TORDENIA_0031, placed under that new root. After that it tries to load Resources\Fensanix.jpg and logs the path if loading fails. The sibling plugins (RennoVio, SELNERIO, BelriLor) and the ScaleComm service are all moving their namespaces from Garratec to Logex. This plugin has to move with them, or anything that refers to the new namespace will not line up.

The base plugin class now requires SaveFeedbackDataToDatabase as an override. QualaRex has nothing to persist, so I give it an empty body with a short doc comment, the same as the other plugins. For the menus, I switch to SboApplicationHelper.AddMenuItem and pass application as its first argument. Everything else stays the same: the parent, the unique IDs, the localized "Garratec.AddOn.Menu.Root" caption, mt_POPUP and the false flag. Ordering still matters here. The root has to be created before the sub-menu that hangs under it. I keep the localization key unchanged, because renaming it would break lookups unless the resource files are also updated.

Other things also need a look: any project or assembly settings and resource names that still carry the Garratec segment. A test should confirm that the plugin loads, that both menu IDs appear with the sub-menu nested under TORDENIA_ROOT, and that calling SaveFeedbackDataToDatabase neither throws nor writes anything.